The test harness cannot load the obstacles that skills place in the race, so casting skills such as Trap or GravityTrap in race tests finds nothing to spawn or hit. Every obstacle type a skill can drop should load as it does in the game, so the skill race tests can check those hits.

Today the scene setup registers coin and SpeedRuby chunks for the race but no obstacle prefabs. Skills that drop an obstacle probably load it by path from "Objects/" plus the obstacle type name. In the harness that path resolves to nothing, so the Trap and GravityTrap checks in the new skill tests could never pass. I will register one prefab per value of Obstacle.ObstalceType by looping over the enum, not by listing names by hand, so a new type is covered without edits. Each prefab is set up the way the inspector would set it: its type field, the "Obstacles" tag that runners probably check on contact, and a BoxCollider 400 deep in z, matching the depth of the coin chunks.

I need to confirm that RegisterPrefab already attaches the Obstacle script for this path. If it does not, GetComponent returns null and setup fails. I also need to check whether the collider must be marked as a trigger for runners to meet it. A test should show that a rival hit by Trap gets SlowDown_Hit and a rival hit by GravityTrap gets GravityTrap_Hit.